Our base dialog form currently relies on the form's built-in auto-sizing, and the dialogs don't come out sized to their contents. The dialog should open sized to its fields, message and button row, so nothing is clipped or padded with empty space.

Right now the constructor docks a right-to-left FlowLayoutPanel of OK and Cancel buttons at the top, adds lblMessage and fields, and sets AutoSize with GrowAndShrink. After that, FormStyle.AdjustFixedSingle(this) runs, and subclasses add their controls later through AddField<T>. Form-level auto-size probably clashes with the fixed-single styling and with fields added after construction, so the size the dialog ends up with doesn't follow its contents. I'd rather size the dialog once, at load time, when every subclass field is already in place. So I'll drop AutoSize and AutoSizeMode and override OnLoad. After base.OnLoad, I set ClientSize to the widest PreferredSize width among the top-level controls and the sum of their PreferredSize heights. That fits controls stacked vertically, which is what the buttons panel, the message label and the fields container are.

This needs System.Linq for Cast, Max and Sum. Max throws on an empty sequence, but the constructor always adds three controls, so it isn't empty. I still need to check that lblMessage and fields report sensible preferred sizes and that their docking really stacks them. A test should open a subclass with several fields and a long message. It should then assert that the client height equals the sum of the three preferred heights and that the width matches the widest of them.